The UDP socket layer misbehaves on several error paths. A failed open can leave a half-created socket alive, which leaks the handle. A send that fails for a reason other than "would block" leaves the socket marked as not ready, so later sends may stall. The send-ready wait loop can keep polling after the socket is replaced or closed. Setting OutBufferSize larger than 2048 is rejected because the option is applied at the wrong level. All four should be fixed so the component recovers cleanly.

In the open path, the catch block calls n() and then rethrows as ipw80dh. Nothing explicitly closes `mx`, though, so if the failure happens after the socket object exists, the handle may survive with the field still pointing at it. I'll close it inside a swallowing try and null the field before rethrowing. That way a second failure during cleanup can't hide the original exception. In send, the would-block branch queues sendReadyCallback. The other branch throws but leaves `readyToSend` false, which probably wedges the next caller that waits on it. Setting it back to true before throwing restores normal state.

The callback already returns early if `socket != mx`. However, its loop only checks `readyToSend`. If the socket is swapped or torn down mid-wait, it keeps polling an object that is no longer current. So I'll add the identity check to the loop condition rather than relying on Poll throwing. For the buffer sizes, SendBuffer is a socket-level option, so passing SocketOptionLevel.Udp is simply wrong. It should be Socket. The same check is worth making wherever InBufferSize is set. Tests should cover a forced open failure leaving `mx` null, a hard send error followed by a successful send, and OutBufferSize 4096 being accepted.